The score tests leave several level-end behaviours unchecked, so they could break without any test failing. Nothing checks that the Next and Retry buttons stay hidden while the results are still counting up. Nothing checks the achievement that unlocks when a finish turns the last non-gold level gold. The mini-game result screens for rings, range and invaders are not covered either: how many coins they pay and which medal they show. These tests should describe how the game already works and fail if it changes.

The level-end tests load LevelEnd, run for 6 seconds and then check the final texts, unlocks and saved prefs. They never look at the screen partway through. I want a short run of 0.1 seconds first, then a check that neither "Next" nor "Retry" is shown. That pins down that the player cannot leave before the tally ends. The existing Run(6) and the final assertions stay as they are, so the early check adds to that test and changes nothing else.

For the OpenFeint test I want the same finish to also give the "every level gold" achievement. I set up the world layout directly in PlayerPrefs: world 0 has 3 levels and worlds 1 to 3 have 10 each, all at 4. Then I set "Level1-1" back to 1, so this run's result is what completes the set. I assume 4 is the gold value because the comment depends on it, but that needs a look at how levels are saved. The kills and points achievements are still expected, so the list grows from two IDs to three, "1067702" last. The order depends on the order in which the end screen unlocks achievements. I should confirm that order and not just assume it.

The mini-game screens read their score from the static Points on RingTossController and GunRangeController. I set both to the same value in a single theory, so each scene picks up its own. Invaders gets points 0 and should give bronze and 0 coins. Whether it reads some other counter, and whether 0 is its default, still needs a look. The cases I use sit around the silver boundary. Rings at 19 gives bronze and 0 coins. Rings at 20 gives silver and 25 coins. Range at 34 gives gold and still 25 coins. So the payout starts at silver and is the same for gold.

Each case checks PlayerCoins after 5 seconds and checks the material name on the "Coin" renderer. I should check that 5 seconds is enough for these screens to finish. I also need to make sure PlayerCoins starts from the known base that GameTest probably resets, so that 0 really means nothing was paid.